The actor render effects (dissolve, fade and probably others) refer to `RenderItem` by its short name while importing both `ActorRender` and `SrpEngine`. That bare name is likely ambiguous or clashing, which can stop the project compiling. Every reference should resolve to the actor render item without ambiguity, and the effects should keep behaving exactly as they do now.

Right now `ActorRenderDissolveEffect` pulls in `ActorRender` with a using directive next to `SrpEngine`. In three loops over `renderList` it declares the local as a bare `RenderItem`, then fetches the cloned material from `MaterialMgr` through `item.renderer`. The trouble is probably that `RenderItem` also exists, or will exist, in another imported namespace, or that `ActorRender` collides with another symbol. In either case the short name cannot be relied on. I plan to drop the `using ActorRender;` directive and write `ActorRender.RenderItem` everywhere. A file-level alias would also work. Full qualification is more explicit, though, and it stops the file from quietly picking up other `ActorRender` members later.

Removing the directive means I still need to check that nothing else in this file uses an unqualified name from `ActorRender`, `IActorRenderEffect` included. `ActorRenderFadeEffect` needs the same treatment, and there it also covers the `renderList` field and the constructor parameter. Other effect classes probably need the same change too. Nothing at runtime should change. The test that matters is a clean build with no ambiguity errors, plus a check that dissolve and fade still drive the same cloned materials.